The view-model loops that build the baud-rate and vendor dropdown lists copy each loop variable into a throwaway temporary before using it. The copies add noise and hide what the loop actually does. The same pattern appears elsewhere in the ViewModels. This cleanup should remove the redundant copies while keeping the lists, their contents and the default first entry exactly as they are now.

In the baud-rate loop, each entry from vendorInfo.BaudList(ProtocolEntryID) is copied into tempBaudRate. Entries whose lowercase form contains "all" are skipped. Everything else is added to baudRates, and the first kept entry becomes firstEntry. The vendor loop copies vendorID into tempValue, builds an RP1210VendorIniFile from it, then reuses the same variable for the "ID - name" display string. That reuse makes the variable mean two different things. A foreach variable is already a read-only local string, so the copies buy nothing.

My plan is to use baudRate directly throughout. For vendors, I pass vendorID to the constructor and declare tempValue only at the point where the display string is formed. Behaviour stays the same. The "all" filter, the trimmed vendor name, the " - " separator that the VendorEntry setter splits on at the first space, and the firstEntry-is-empty check are all untouched. The matching dead temporaries in the device list and network-message code get the same cleanup. A test should confirm that the lists still exclude "all" entries and keep their order and their first entry.